The workflow timer scheduling code passes its "fire only once" period as a TimeSpan built by hand from -1 milliseconds, and the comment beside it explains the raw -1 value. Readers have to know that -1 ms means infinite. The intent should read clearly at both places where a timer is created or rescheduled, with identical one-shot behaviour and a comment that matches.

Right now, both when a Timer is created under the m_timers lock and when OnTimerCallback reschedules a timer whose WhenUtc has not yet been reached, the period argument is new TimeSpan(0, 0, 0, 0, -1). It works because Timer treats a period of -1 ms as "no periodic signalling". But it is a magic number built from a five-argument constructor, and a reader has to know that convention to see that the timer is meant to be one-shot. The framework already has Timeout.InfiniteTimeSpan for exactly this, and it has the same -1 ms value, so swapping it in changes nothing at runtime. The due-time logic, which caps at s_maxTimerDueTime and waits again in steps, stays as it is.

Timeout.Infinite (the int) would not fit here, because the due-time argument is a TimeSpan and the overloads need matching types. So the TimeSpan constant is the right one. Both call sites must change together so they stay consistent, and the comment should stop talking about "-1 ms". Timeout lives in System.Threading, which probably is already imported since Timer comes from there. Existing tests that a timer fires once and is rescheduled past the maximum due time should pass unchanged.